Some local variable names in the label-duplication dialog code do not match what they hold, which misleads anyone reading or maintaining it. The suffix that shows the total when each selected design is duplicated separately is named like a dependency. The panel that stacks the Etiket, Tahta and Tabaka groups is named as if it held materials and products. The screen work area used to size the window is named after a toolbar. Rename these so each name says what the value is, with no change to behaviour or to the text the user sees.

I am working in the label-duplication dialog code. Three local names there misdescribe their values, and I want to fix that without touching behaviour. In the method that builds the sheet-capacity text, `dependency` holds an optional suffix. When `designCount > 1` it reads "(ayrı çoğaltılırsa N tasarım × M = total)", with the product computed as long. Otherwise it is empty. That suffix is the total if each design is duplicated separately. The name `dependency` says nothing about that, so I'm renaming it `separateTotal`, which matches both the comment above it and the Turkish text it builds.

The suffix is used in two places. The first is the early return, taken when no quantity has been typed or when `quantity` or `sheetLabels` is zero or less. The second is the final text built after the sheet count and the excess percentage. Both must use the new name. The string content, the "N0" and "0.#" formats, the CultureInfo.CurrentCulture choice and the returned warning flag all stay exactly as they are.

In the layout-building code, `materialsAndProducts` is a StackPanel. It holds three FormGroup blocks titled "Etiket", "Tahta" and "Tabaka", which are label, board and sheet layout settings. It has nothing to do with materials or products, so `layoutGroups` fits better. The name appears where the panel is created, in the three Children.Add calls, and later where it is placed in column 0 of the outer grid next to `controls` and the effort group. All of those need updating. Column widths and the order of the children don't change.

For window sizing, `toolbarWorkArea` holds SystemParameters.WorkArea, which is the desktop area not covered by the taskbar. The "toolbar" prefix suggests something else, so plain `workArea` is clearer. It feeds `preferredWidth` and `preferredHeight`, which keep the same min/max bounds of 1280/980 and 650/540 and the same 60 and 80 margins. The comment's worked example still holds. That block is oddly indented compared with the code around it. I'll leave the indentation alone to keep this a rename only.

I considered other options. One was to inline the suffix expression into both returns, but that would duplicate a long concatenation. Another was to pull it out into a helper method, but that adds more surface than the problem needs. A simple local rename is the smallest change that fixes the readability issue. I'll also make sure none of the new names clash with existing locals in the same scopes. `workArea` is the most likely to collide if the enclosing method already declares something similar, so it needs a quick check before I rename. The compiler will catch any clash or missed reference anyway.

Nothing outside these methods refers to the locals, so no other file should need changes. Since behaviour shouldn't move, a test should pin down the capacity text for three cases: a single design, several designs with no quantity typed, and several designs with a quantity that leaves a remainder. In each case the output, including the "ayrı çoğaltılırsa" suffix and its long product, should be identical before and after the rename. For sizing, checking that a 1366×768 work area still gives 1280 by 650, and that a 1024-wide area gives 980 wide, would confirm nothing drifted.